The chroma range controls on the selective color form have meaningless names such as nudB2, nudB4, nudSpare1 and nudSpare2. Nothing in the name says which is the low edge, the high edge, the center, a feather width or an outer marker. The lightness controls already have clear names. These chroma names make the range logic hard to read and easy to get wrong; "Spare1" being the outer high marker is a trap. I want the chroma controls renamed to follow the lightness naming pattern everywhere they are used, with behavior exactly unchanged.

Today the chroma band is driven by seven NumericUpDown controls whose names carry no meaning. nudB2 and nudB4 are the low and high edges and nudB3 is their midpoint. nudB1 and nudB5 are the feather widths. nudSpare2 and nudSpare1 are the outer markers, edge minus or plus feather. The mapping is partly backwards, since Spare2 is the low side and Spare1 the high side. The lightness side already uses nudLightLow, nudLightHigh, nudLightOuterLow, nudLightOuterHigh, nudLightFeatherLow and nudLightFeatherHigh. Anyone reading SetOutputRangeRightLimit or the four-value arrays handed to chromaRange.setRangeVals has to decode the mapping by hand.

The cause is naming, not logic, so the fix is a pure rename. I will follow the lightness pattern. nudB2 becomes nudChromaLow and nudB4 becomes nudChromaHigh. nudB3 becomes nudChromaCenter. nudB1 and nudB5 become nudChromaFeatherLow and nudChromaFeatherHigh. nudSpare2 becomes nudChromaOuterLow and nudSpare1 becomes nudChromaOuterHigh. I could leave the names and add comments or wrap the controls in a helper, but the lightness controls already set the convention. Matching it makes the two ranges read side by side, and it keeps frmImgTest's direct field access (frm.nudB2 and friends) a one-to-one substitution.

In this file the renames touch three places. One is the output range array built next to the lightness input range. Another is the vals array used to refresh the chroma bar image. The last is the left and right limit setters. In those setters I must keep the statement order and arithmetic exactly as they are. Assigning Value on a NumericUpDown throws if the value is outside its bounds, and otherwise raises ValueChanged. Reordering could change which handlers run or which value is rejected. The right limit clamps against thresholdValue and the left limit against thresholdSize. That asymmetry is outside this task, and I won't touch it. The misspelled UpdateOutputRangeQaulity also stays as it is, since renaming it widens the change.

The edge case that worries me is mixing up Spare1 and Spare2, or B2 and B4. A swap would still compile and would silently invert the band. In every spot I will check that the low edge minus the low feather lands in the outer-low control, and the high side mirrors that. This holds in the center-move code, the edge handlers, the add/remove-from-point logic and the save/restore in frmImgTest. Reads and writes must stay symmetric. The clamp comments in the edge handlers say the range never inverts, and the code must still do that under the new names.

Other files must move with this one: the sibling partial files that handle the center slider, edges and point picking, plus frmImgTest. The designer file probably also needs a look, for the field declarations, the Name properties and any event wiring such as ValueChanged handlers whose method names embed the old control names. Resources keyed by control name may need the same treatment. The hue controls nudC1 to nudC3 have the same problem, but I'll leave them for a separate pass.

The build is the first check. Any leftover reference to nudB or nudSpare names fails to compile, which catches most misses. Beyond that, one test should set known chroma edges and feathers, move the right and left limits, and assert the center is the midpoint. It should also assert the outer markers equal edge plus or minus feather and the bar receives values in outer-low, low, high, outer-high order. A second should round-trip the frmImgTest save and restore and confirm every chroma value comes back in the right control.